The handler code still names its session variable `melrovelSession`, a leftover name that doesn't match the `colloa` session key or the `colloaLib` types it holds. Readers trip over it. Local names across the view handlers should read consistently and describe what they hold, with behaviour unchanged.

In the branch where `catalogue` in the query string converts to zero, the handler casts `context.Session["colloa"]` to `colloaLib.Icolloa_session` and stores it in a local called `melrovelSession`. It then pulls the `utility` object from it to decrypt the `objects` parameter and nulls both references afterwards. The name has nothing to do with the session key or the interface type. I want it to be `colloaSession`, which matches how the application-level `colloaSession` entry is already named elsewhere.

This is a pure rename of a local, so the cast, the indexer lookup, the `decrypt` call and the nulling all stay as they are. The same stale naming shows up in sibling handlers and pages, along with other vague locals like `tid`, `postx`, `catalogue_p` and `user_x`. I'll tidy those in the same pass so the codebase reads uniformly. Nothing observable should change, so the existing behaviour is what to check: the sid == 0 path still decrypts and writes the catalogue item.